Under Mono, the formula (calc channel) panel's frame does not lay out its two areas. The calc channels should sit in a top row whose height the panel sets, and the used channels should fill the rest below. This already works on .NET.

Right now the designer code for tlpFrame calls resources.ApplyResources and then adds pnlTop at cell (0,0) and pnlMain at (0,1). The column and row styles come only from the .resx LayoutSettings string. Mono does not apply those LayoutSettings, so the TableLayoutPanel has no cell styles there, and the top and main panels are not sized as intended. I could try parsing the LayoutSettings myself or adding a Mono-only code path. It is simpler to add the styles in InitializeComponent: one 100% percent column, an absolute first row, and a 100% percent second row.

The initial 150 for the top row is only a starting value. UpdateTopFrameHeight sets the real height afterwards, so it probably changes RowStyles[0]. I still need to check that it reads that style by index and does not expect an empty collection. On .NET, the styles from the .resx probably still get applied on top of the added ones. I should confirm that this does not produce duplicate rows. The comment above the new styles should explain why they are there.

A test should load the formula panel under Mono and check that it lists the calc channels with their formula and used channels. Like the other P001 GUI tests, it should join the serial collection.